When no USB camera is open and no network camera has been found yet, the camera list button shows nothing. That leaves no way to start a network camera search from it. The button should offer the search, and afterwards the cameras it found, so a teacher network camera can be found and played.

Right now btSelectIPcam_Click_void fills the menu in only two cases. One is two or more USB cameras. The other is mTeacherIPCam.Count greater than 0. In that second branch the menu is rebuilt from the lists that are already filled, and the refresh item re-runs the search. Before the first search mTeacherIPCam is empty. So with no USB camera open, nothing is shown and the refresh item can never be reached. I widen the network branch's condition to also cover selectedCam == null. That branch already builds the network cameras found, which is none before the first search, plus the refresh item. I would rather reuse it than add a separate search button or search on every click, which the branch comment says it avoids.

I also update the summary comment. Tests should open the list with no camera and trigger refresh. Then they should check that the found camera appears in the menu. After the search ends, the teacher camera, push and pull buttons should show, and the teacher camera button should play the stream.